The parmDocuRefId accessor on TagDefDeleteOrphanTask, together with its Impl method and the chain-of-command helper's parmDocuRefIdNext, carries a trailing boolean parameter named _set. The name says the opposite of what the flag means. When the flag is true, the incoming _docuRefId is thrown away and replaced with the stored docuRefId. Anyone reading or extending these methods would assume true means "assign". The parameter should be named for what it actually says, which is that the _docuRefId argument was defaulted. It should also match the naming already used for parmRecordCount in the bundle class. Behaviour must not change.

Right now parmDocuRefId takes _docuRefId and a bool _set whose default is true. When _set is true, the method overwrites _docuRefId with this.docuRefId. If no wrappers are registered in parmDocuRefIdList, it then delegates to parmDocuRefIdImpl. Otherwise it pushes 0 onto the CoC stack and calls parmDocuRefIdNext, which eventually calls parmDocuRefIdImpl. So "true" really means "the caller didn't supply a value", not "set this value". That is exactly backwards from what _set suggests, and it invites someone to pass true when they mean to assign.

The bundle class's parmRecordCount is being renamed at the same time, from _set to _recordCount_IsDefault. Its comments describe the flag as replacing the incoming value when true. I'll follow the same convention and use _docuRefId_IsDefault. I don't want to invert the flag's polarity or drop it. Either would change the signature's semantics and the DefaultParameterValue(true) contract that callers and wrappers probably rely on. A pure rename keeps every call site working positionally.

The rename has to be applied consistently in three places. The first is the virtual parmDocuRefId: its signature, the if-check, and both forwarding calls. The second is parmDocuRefIdImpl's signature. The third is parmDocuRefIdNext in TagDefDeleteOrphanTaskCoCHelper, both its signature and its call into Impl. The Impl body probably refers to the flag too, perhaps when building XppPrePostArgs or when deciding whether to assign. I still need to check that and rename any references there. Otherwise it won't compile, or worse, a leftover name could pick up something else. I should also search for callers that pass the argument by name (_set:), since those would break.

Tests should confirm three things. Calling parmDocuRefId with only an id, so the flag defaults to true, still returns the stored docuRefId rather than the argument. Calling it with the flag false passes the supplied value through to Impl. Both hold with and without a wrapper registered in parmDocuRefIdList, so the CoC stack push and the Next path forward the flag unchanged.